The graph settings expose a public text-colour field misspelled as `TextBush`, and the same typo recurs in the GUI bar-chart drawing code and in `GraphCreator`. Rename it to `TextBrush` everywhere so the public API reads correctly and is easy to find.

The settings class in EvolutionaryComputing.GUI.Graph declares a public `Brush TextBush` that defaults to `Brushes.Black`. Its copy method carries the value over with `TextBush = TextBush`. `GraphCreator` passes `gs.TextBush` to every `DrawString` call, covering the y labels, the x labels, the skip-offset labels and both axis titles. Separately, a GUI class keeps its own private `TextBush` field. Nothing about behaviour is wrong here. The name is just a typo for Brush, and because the field is public, callers have to type the typo too.

I'll rename it in place and won't keep an alias. An obsolete forwarding member would only preserve the mistake. Because this is a field and not a property, every reference has to change together or the build breaks. That covers the settings declaration, the copy initializer, all the `gs.` uses in `GraphCreator`, and the private field and its `DrawString` calls in the GUI class. Any other project code that sets the old name probably needs a search as well. A useful test is that a cloned settings object carries over a non-default `TextBrush`.